The new-connection view of the information source wizard does not build. Where opening a file connection or a server connection fails, it wraps the exception for error reporting using a partly qualified name, and from inside the LanveRel namespaces that name probably no longer resolves to the Prism exception wrapper. The view should compile again, and its error reporting and message boxes should behave exactly as before.

In both catch blocks the view reports any exception that is not an expected user-side failure by wrapping it in `Runtime.Base.Exceptions.PrismExceptionWrap`, together with a context string built from `DIALOG_ID` and the name of the operation. The file sits in `LanveRel.InformationSourceWizard.Views.NewConnection`, so the compiler looks up `Runtime` against the enclosing LanveRel namespaces and the file's usings, not against `Prism`. The wrapper lives under `Prism.Runtime.Base.Exceptions`, so the partial name probably fails to resolve, or could bind to something else. The fix is to spell out `Prism.Runtime.Base.Exceptions.PrismExceptionWrap` at both places.

I could instead add a using directive for `Prism.Runtime.Base.Exceptions`. That namespace declares types whose short names also exist elsewhere, for example `KeyNotFoundException`, which another file now has to alias. Here the `AuthenticationException`, `NetworkException` and `MissingTableException` checks could become ambiguous or bind to a different type. Qualifying the two references fully touches nothing else. The filters stay the same: the file path skips only authentication errors, and the server path also skips network and missing-table errors. The arguments, context strings and message boxes do not change either. The main check is that the project builds; a test could confirm that an unexpected exception is still reported with its context string.